The schedule converter no longer compiles. ScheduleType and DaysOfWeek now resolve ambiguously between the service layer and the web schedule models, and the weekly schedule's days value is a different enum type from the one on the web model. The build needs to work again, with weekly schedules still reporting the right days.

The converter imports both ManagementServer.Service.BLL and ManagementServer.Web.Common.Models.Jobs.Schedules, and it refers to ScheduleType and DaysOfWeek by their bare names. Both namespaces now seem to declare types with those names, so the compiler reports them as ambiguous. The existing Schedule alias already handles this kind of clash for BackupPolicySchedule. I'll add matching aliases that bind ScheduleType and DaysOfWeek to the BLL types, because the switch and the source values come from there. That beats fully qualifying every case label.

The weekly branch assigns source.DaysOfWeek ?? default straight to DaysOfTheWeek, which is now the web model's own DaysOfWeek enum, so it needs a conversion. I'll cast through byte. A null source still becomes zero, which means no days. This only holds if both enums use the same flag bits and fit in a byte, and I still need to check that. A test should map each single day and a combination of days to confirm the flags come through unchanged, and also cover a null DaysOfWeek. Other mapping files probably need similar aliases.